When a grid uses the old GroupGridOld text column with in-line input enabled, leaving a cell writes its text to the object behind the row and saves it. That write currently depends on the row's Tag. When a filter removes the row that holds the current cell, or the row is a group header, nothing trustworthy is there to write to. Leaving such a cell should write nothing and save nothing. The object must stay unchanged, and the normal case must keep working: type a value, move to another cell, and the object gets updated and saved.

Today the text column's OnLeave reads the ColumnInfo from the column's Tag and takes the target object from DataGridView.Rows[RowIndex].Tag. It then sets the property to the cell text and calls a public Save if the object has one. That Tag lookup doesn't know what the grid shows on the row right now. A group header has no business object. When SetFilterString drops the row holding the current cell, the grid leaves that cell while the row is going away. What the Tag holds at that moment is probably stale or empty, so the write can reach the wrong object or fail on null.

I'd rather not just guard against a null Tag. The GroupGridView already maps displayed rows to objects, so I cast DataGridView to GroupGridView and ask GetObjectAt(rowIndex), using the rowIndex passed to OnLeave. When it returns null, which covers a header and a row being removed, I call base.OnLeave and return without writing. Otherwise the write, the Save and the refresh go on as before. The doc comment should also say "the row's object", not "the row's Tag object".

For the test, I'm moving the existing GroupGridOld text-column case out of the unrelated test near the Voisin assertions. It goes next to the other in-line editing checks, after the "Bravo 2" assertions around the filter code, and I'm extending it. It still pins down the happy path: BeginEdit on row 1's Nom, set the editing control's text, move to Profondeur, then puits[1].Nom is "Bravo 2" and Sauvegardes is above zero. Then it makes row 1's Nom current again and applies SetFilterString("Alpha"). It checks that RowCount drops to 1 and that puits[1].Nom is still "Bravo 2", so the leave caused by the filter writes nothing into the object.